The roll and roll-leap states carry their timings as bare numbers repeated in several places. RollLeap uses 0.65 for both the animation length and its time cap, and 0.0667 for the minimum time before landing can end it. The roll states and the board ride also share a 0.2 s ground grace that is written out separately in each. Some local names, such as altSpent, say little about what they hold. I'd like each of these timings defined once and shared, and the locals renamed to say what they mean, with no change in how the game behaves.

Right now RollLeap.OnEnter plays the RollLeap animation with a literal 0.65 as its duration. FixedUpdate then ends the state once fixedAge reaches that same 0.65, or, if the character is grounded, once fixedAge is at least 0.06666667. The two 0.65s are linked only by the fact that they match. If someone retunes one, the animation and the state length drift apart without anyone noticing. DodgeRoll has the same pattern with 0.45 for its animation and its exit, and 0.25 for when the leap opens. The 0.2 s grace after leaving the ground appears in DodgeRoll, JetBoard and JakMain. I'll move the roll timings onto JakRoll (Duration, LeapDuration, LeapOpensAt, LeapLandingMinimum) and the grace onto JakJump as GroundGraceWindow. A shared constant per meaning fits better than a private const in each state, because these values govern how the states hand off to one another and need to stay in step across files.

While I'm in RollLeap I'll rename altSpent to spentJumps. It holds JakJump.SpentCount, and it's used both for the quail check against baseJumpCount and for the new jumpCount, spentJumps + 1. JetBoard gets the same rename. The quail condition and the jumpCount rewrite keep their current logic. The nearby comments still quote 0.65 s and 0.0667 s; those are still correct as long as the constants carry those values.

The constants have to keep their current values exactly: 0.65f, 0.06666667f, 0.45f, 0.25f and 0.2f. Otherwise this quietly becomes a tuning change. A test should pin those values and check that RollLeap exits at LeapDuration. It should also check that a grounded character leaves the leap once fixedAge reaches LeapLandingMinimum, and stays in it before then.